The parameter manager's "prepare to release communication" request breaks whenever it arrives while the parameter manager is not Idle. The handler starts its sequence without a context, so the wait for Idle fails instead of suspending. Even with a context, the response is not held back until Idle is reached. The helper that waits for a sequence domain to become empty has the same weakness: it cleans up its subscription right after yielding instead of after being resumed. Both should wait properly and resume correctly, so that communication is never released while a transaction is running.

Right now HandlePrepareToReleaseCommunicationRequest calls Sequence_PrepareToReleaseCommunicationRequest with a null context. The comment already admits the problem: when the state machine is not Idle, the method calls _waitForIdleState.Sequence_WaitOne(context.NewChild()), and the child context is taken from null. Even with a real context, the method body is not written as a resumable sequence. It has no ExecutionPosition check, no yield after starting the child wait, and no return while the child is pending. So the code falls straight through to CreateResponse and _FdtOutgoingCallAdapter.Execute. That contradicts the comment that the caller only receives the response once Idle has been reached.

Sequence_WaitEmptyDomain has a similar shape. When the domain has sequences, it stores the request id and domain, subscribes SequenceDomains_OnDomainEmpty, and calls context.Yield(). Then, with no position handling, it unsubscribes the handler and resets _waitOnDomainEmpty and _waitSequenceDomain in the same pass. The method never gets a second entry where that cleanup belongs, and the subscription is undone before the domain can report empty.

I want both methods to follow the resumable-sequence convention used by the other sequences in this area. Throw ExecutionNotStartedException on a negative position and mark the context Executing. Do the waiting branch only at position 0, yield, return if context.WaitForResponse(1) says we are still waiting, set BreakAfterYield, and mark the context Finished at the end. The other managers get there through a generated triple: an _Impl method, a [SequenceImplementationFound] _Proxy, and an entry method that builds a SequenceFunction and calls CoRoutine.ExecuteSequence. Hand-writing that triple twice with hashed names is noisy. Instead I route both entry points through SequenceStarter.Execute from AsynchronousExecution.Implementation and pass a lambda that closes over the extra arguments (callIdentifier, callRuntimeInformation, domain). I'm relying on it starting a fresh context when given null, as the generated entries do. For the domain wait, the public Sequence_WaitEmptyDomain keeps its signature, and the body moves into a private WaitEmptyDomain, so existing callers don't change.

On resume, the two methods handle their state differently. In the prepare-to-release sequence, isIdle is recomputed on every entry. The `&& ExecutionPosition == 0` guard makes sure a resumed pass goes straight to sending the response rather than waiting again. The response itself is always true, as before. In the domain wait, the cleanup can no longer sit inside the `count > 0` branch, because the resumed pass skips that branch. I move it into its own block guarded by _waitSequenceDomain != null. It then runs on the resumed pass after the subscription was made. When the domain is already empty at entry, the method finishes at once without yielding. In that case nothing was subscribed, and the guard should normally be false. I still need to check how this interacts with the single-waiter limitation the comment mentions: a second concurrent wait already overwrites the first one's request id.

Callers of Sequence_WaitEmptyDomain and anyone relying on the old fall-through behaviour of Sequence_PrepareToReleaseCommunicationRequest probably need a look. I also need to confirm that SequenceDomains_OnDomainEmpty resumes the stored request id in the way WaitForResponse(1) expects.

Tests should pin down four cases. If the request arrives while Idle, the response is sent immediately with true. If it arrives while not Idle, there is no exception and no response until the state machine enters Idle, then exactly one response. If the domain is empty, WaitEmptyDomain finishes without subscribing. If the domain is non-empty, the handler stays subscribed until the domain empties; after resuming, it is unsubscribed, the stored state is reset, and the context ends Finished.